The binder-based way of hosting our view service breaks when it is given no service implementation. Some hosting code calls this registration with a null implementation only to discover which methods the service has, for example to build routes or list its calls. Today that call throws before it registers anything, so discovery fails for all eleven view operations. I want registration through the binder to accept a null implementation: it should still register every method descriptor, each with an empty handler, and behave exactly as it does now when a real implementation is passed.

The binder overload of BindService registers the eleven view operations, AddNewView through EnableShareView, by passing each method descriptor together with a method group such as serviceImpl.AddNewView. Turning an instance method group into a delegate needs a target object. When serviceImpl is null, creating the delegate throws at that point. So the very first AddMethod call fails, and nothing else is registered.

That is a problem because, as far as I understand it, discovery-oriented hosts call this overload with a null implementation on purpose. They want the descriptors, meaning the paths and the marshallers, not the handlers. For them, a null handler is the expected result and an exception is not. The comments above the registrations already say this overload must expose the same calls as the builder overload. Failing outright on a null implementation breaks that promise for these callers.

The fix is to guard each registration with serviceImpl == null ? null : followed by an explicit delegate. When serviceImpl is null, AddMethod receives the descriptor and a null handler. Otherwise it receives a delegate built from the instance method, as it does now. I have to write the delegate type out explicitly as grpc::UnaryServerMethod, closed over the matching request and response types, for example AddNewViewRequest and AddNewViewResponse. That is because a conditional expression with null on one branch and a bare method group on the other has no natural type, so it would not compile. I considered a single early return when serviceImpl is null. I rejected it because the caller would then get no descriptors at all, and that defeats the point. I also considered creating a throwaway default implementation, but that would make the handlers non-null and mislead the host. The per-line conditional keeps the descriptor always registered and makes only the handler depend on the instance.

Some details need care. Each of the eleven lines has its own request and response pair, and a mismatch, say GetView against GetViewsRequest, would fail to compile rather than misroute. So I have to check each pair against its method name, especially the near-duplicates GetViews, GetView, GetViewsOrDelta and GetMultipleViews. The delegate still binds to the virtual member, so an override in a subclass is still what runs. That keeps the behaviour described in the comment about overrides. Each descriptor is still registered exactly once, which keeps the warning about duplicate paths true. The comments themselves stay where they are and stay accurate.

Nothing else in this file obviously needs to change. The builder-based overload above probably also deserves a look to confirm it already handles what it needs to. It works in a different way, and I am not changing it here. The binder must accept null handlers, and I should confirm that the hosting integration in use is happy to receive them.

A test should use a recording binder and call BindService with a null implementation. It should assert that no exception is thrown, that all eleven descriptors are registered, each once, and that every handler is null. A second case should pass a real implementation and assert that every handler is non-null. It should also check that invoking one handler, for instance CopyView or EnableShareView, reaches the overridden method. That pins down both the discovery path and the unchanged normal path.